Several mini-games, Cap8 Game2 among them, still use the old EduUtils calls: sound-effect registration and the fade-screen state names in their round handlers. They need to use the current API so they build again, still play their good/bad effects, and still advance between rounds behind the fade screen.

In Start, this game registers its good and bad clips through SoundManager.addSound with SoundClip.SoundType.SFX. Its FSCreen_FadeEvent handler checks for FadeState.FADED_OUT to count the finished round and move on. The other games name the category in three different ways: that nested enum, SoundType.SFX.ToString(), and SoundManager.SFX. For the mid-fade moment they use either FADED_OUT or MIDDLE. The sound API probably takes a category string now, and the fade states probably reduce to VISIBLE and INVISIBLE.

I'll pass the literal "SFX" everywhere rather than pick one of the old constants. That makes every game identical and drops the dependence on whichever enum form is still around. FADED_OUT becomes VISIBLE, meaning the screen is fully covered, so the next question is still built out of sight. The INVISIBLE branches in the other games stay as they are. Tests should confirm that the effects still play on the SFX channel, and that the game still ends after toAsk correct answers with one round advance per fade. Any unused usings left behind by the removed types need a look.